In GeneratePairsAndAddSpecial, the local holding the generated tile pairs is named `tuple2s`. That name describes its type, not what it holds, so the method is harder to read. Give it a name that says what it contains, with no change in behaviour.

GeneratePairsAndAddSpecial calls GeneratePairs with the tiles, the special-tile config and the puzzle element count. It then calls AddSpecialBehaviours with the tiles and chapter model, and returns the array. The local is called `tuple2s`, which repeats the Tuple2<Tile, Tile> type and hides the meaning: these are the matched tile pairs. The same kind of cleanup is being done in nearby gameplay files, where names like `pe`, `w`, `newValue` and `tileExist` are becoming descriptive ones. I'll rename it to `pairs`, which matches the method name GeneratePairs and the purpose of the return value.

This is a rename inside one method body. The call order, the arguments and the return type stay exactly as they are, and the variable is not used anywhere else. I could inline the call, but the pairs have to be generated before AddSpecialBehaviours runs, so keeping a named local is clearer. No new tests are needed, since behaviour does not change. Any existing pair-generation tests should still pass as they are.